When programs are sorted, whether on load with Sorting=Name or later through the tray menu's "by category" entry, each custom tile icon stays at its old position and ends up on the wrong program. Deleting a tile also leaves a stale or missing icon or parameter on the entry that moves up into its section. Icons and parameters should stay with their own program after sorting and deleting.

The sort routines in Form1 build a hidden, zero-size ListView with five columns: name, and probably description, plus category, start and parameter. After sorting they copy those columns back into the shared arrays. The symbols array is never part of that, so it keeps its original order. In my test settings Zeta is section 1 with Symbol=z.png. After sorting by name Zeta comes last, but "z.png" would stay at index 0 and land on Alpha. The fix is to add a sixth column for the symbol and read it back from SubItems(5) in both sort routines. I prefer this to sorting symbols separately or keying icons by name, because it keeps the one mechanism that already moves an entry's fields together.

The delete path in Button has a related fault. It writes Symbol and Parameter for the shifted entry only when the value at the old index, symbols(count) or arguments(count), is not empty. That checks the wrong slot, so an entry moving up behind one that had no icon loses its own. Writing both values every time fixes it. In this test I check symbols after the name sort, giving {"", "", "z.png"}, and again after the category sort, where I look up Zeta's index.